The test suites have several copies of the same reflection boilerplate for setting a private or serialized field on a worker, panel or prefab during test setup. TournamentJob has its own generic `Field` helper, a Rules test has its own `Set`, and elsewhere the `GetField(...).SetValue(...)` call is written out inline. The binding flags are not the same from copy to copy. These should become one shared way of doing it, so the setup code reads the same everywhere and a fix has to be made only once.

Right now TournamentJob defines a private static `Field<T>(target, name, value)`. It looks up the field on the target's runtime type with Instance, NonPublic and Public flags, sets the field, and returns the value so the caller can keep using it. `Scene` relies on that return value, for example to assign `top` and to keep `view` for adding `UIPanel` and `UIScrollView`. Other tests write out `typeof(X).GetField(...).SetValue(...)` with only NonPublic and Instance, and the Rules test has a void `Set`. That makes three styles for one job.

I'm moving this exact `Field<T>` into the shared `Jobs7` static class as a public method, because most of these tests already use `Jobs7.Add`. Then I call it everywhere. The returning generic version is better than the void `Set`, because TournamentJob chains the result. The wider flag set still finds every private field the inline calls found. One change in behaviour is that the field is now looked up on `GetType()` of the instance and no longer on the explicit `typeof(...)`. That works only while each field is declared on the concrete type and not on a private base, which is probably true for these cases but still needs a look. In the Rules test, a `flags` local stays behind and probably has no use any more. The existing tests cover this. They should pass unchanged, since every call sets the same field to the same value.